The offsite server library (264) refers to several contract enums in this DTO namespace by names they do not have. It uses alternative names for folder-creation results, location types and job outcomes, and it needs one access mode that does not exist at all. It cannot build against these contracts as they are. The library's names should work without changing any value that existing clients and stored data already rely on.

Right now the access-mode enum stops at Remote = 1. The folder-creation result enum uses names such as CreatedSuccessfully, Error, FolderAlreadyExists and InvalidFolderName, and it already has one alias, FailedDirectoryExists. The location enum has Local, Network and others up to Azure = 7, and the job-status enum ends at Postponed = 5. The library expects names like Success, Failed, DirectoryExists, InvalidPath, lowercase local and network, Successful and Cancelled. Renaming the existing members would break current callers and change names on the wire. So I add aliases that point at the existing members, following the FailedDirectoryExists pattern, and I leave them without [EnumMember] so the data contract surface keeps its current members. The access mode the library needs has no existing equivalent, so I append UserSupport = 2 with [EnumMember] after Remote rather than reuse a value.

Several library names collapse onto one target. Success and OperationSuccessful both mean CreatedSuccessfully, and Failed and FolderCreationFailure both mean Error, so round-tripping by value does not reliably give back the canonical name, because .NET does not say which name it returns for a shared value. Tests should check that each alias equals its target, that existing numeric values stay as they are, and probably that serialization still emits the canonical names. Sibling contract enums need the same treatment, and callers should be checked after that.